In the method that deletes a file group in Dradatec.Contents.Modules, the local variables for the second DELETE statement are named sqlOue and pmsOue. The meaning of these names is unclear. Give them names that say they remove the whole subtree under the group, so readers follow the code easily. Behaviour must not change.

The method builds two statements and hands both to Execute in one call, each with its own parameter set. The second statement deletes every row in CmsFileGroups whose ID appears in fnCmsFileGroupGetTableAll(?ID). The function takes the group ID, so it probably returns the group and all groups nested below it. The string and parameter collection for that statement are called sqlOue and pmsOue. Nothing in the code explains "Oue", and the name sits right beside sql and pms, so a reader has to work out from the SQL what it is for. Renaming both to sqlSubtree and pmsSubtree says what they do. The comment above them already describes this subtree delete, so it can stay as it is.

This is a rename only. The SQL text, the single "ID" Int32 parameter bound to id, the argument order passed to Execute, and the unconditional return true all stay the same. Both names are locals, so no other code uses them. A check only needs to confirm that the build succeeds and that deleting a group still removes its descendants.